The stock view models keep casting SecuUser to User, or to IUser, before they read FundAccount, NodeType or InitDate, or before they pass it to CompanyService.Instance.GetCompany and to the request constructors. These casts are noise. They hide what type the user property really has, and a wrong cast would fail only at run time. SecuUser should be usable directly wherever a user is expected, so the view models read cleanly and the compiler checks each use.

In the entrust view model, SecuUser is cast to User before it goes to GetCompany. That happens when an order is withdrawn with SecuprtWithdraw and when orders are queried with QuerySecuprtEntrust. The same property is cast to IUser for the SecuprtEntrustQryRequest constructor, and cast to User again in IsCurrentAccount to read FundAccount. Sibling view models do the same for NodeType, InitDate and the other request constructors. The cause is that the declared type of SecuUser is probably narrower or different from what these APIs take, so every call site has to convert.

I would rather fix the declared type once than keep these casts, or add a helper property that casts for each caller. I will make SecuUser expose a type that is, or derives from, User and still satisfies IUser. Then the property and the constructors accept it as it is, and each cast site reduces to plain SecuUser. The runtime behaviour should stay the same: the cast was presumably always succeeding, and the same object is passed through. One thing to watch is any subclass that assigns a SecuUser which is not a User. Such an assignment used to fail only at the cast and will now fail at compile time. I still need to look at the base class and the places where SecuUser is assigned.

Every view model that casts SecuUser needs the same cleanup, including the ones with fully qualified casts. A test should confirm that withdrawing still sends EntrustNo, EntrustProp and ExchangeType, that the query passes QueryProp as EnEntrustProp, and that timing updates are filtered by the user's own FundAccount.